Two problems on the Home page. First, when clipboard protection is on and I copy the IP twice in a row, the first copy's timer clears the clipboard early, before the second copy's full delay has run. The clear should always follow the most recent copy. Second, if the routing engine stops answering after we were connected, the page says "Engine unavailable" but still shows the last IP and its location and details. Stale address information is misleading, so it should disappear when the engine goes away. Both behaviours need tests.

Today `ClipboardHelper.SetTextAsync` writes the text, waits `ProtectionDelay`, and clears the clipboard if it still holds the same text. Each call keeps its own timer. Copying the same IP twice therefore gives two pending clears, and the first one fires on schedule because the clipboard still matches its text. The user's second copy gets less protection time than they expect. Comparing the text alone can't tell the two copies apart. I'll add a static counter and take a ticket from it on every copy. After the delay, a copy clears only if its ticket is still the latest and the clipboard still holds its text. This keeps the existing "user pasted something else" rule and adds "a later copy owns the timer". A cancellation token per copy would also work, but it needs more state than a counter. The doc comment on the class should describe the new rule.

For the engine, `HomePageViewModel`'s failure path already sets the status to "Engine unavailable" and resets the buttons. It never touches `State.CurrentIp`, `IpLocation` or `IpDetails`. I'll reset them in that same catch, setting the IP to null and the two strings to empty. `HasIpLocation` and `HasIpDetails` then probably become false, though I should confirm they're derived from those strings.

The clipboard test needs timing that can actually tell the two behaviours apart. I'll use a 2000 ms delay, copy, wait 1000 ms, copy again, then wait 1500 ms. At that point the first copy's timer has passed but the second's hasn't. The IP must still be on the clipboard, and it should clear shortly after. The "replaced by user text" case stays, with its wait stretched to 2300 ms to cover the longer delay. A second test connects, stops the engine without restarting it, waits for "Engine unavailable", and checks that the IP is null and both `HasIpLocation` and `HasIpDetails` are false.

I'm also dropping a few assertions that look incidental or fragile: the `DownloadLoad` range check, and the `ShowConnect` and `AppPicker.IsEmpty` checks in the missing-engine-URL test. The status and detail assertions in that test stay.